The auto-detect sensor control passes the detected sensor's device type directly to the connection type selector. That selector expects a connection communication type, and the two enums do not line up by value. The selector should get the proper link kind for each detected sensor, so that the connection choices it offers are right.

Right now the control calls ConnectionTypeSelector.Create with DetectedSensor.DetectedDeviceType, which is a CommunicationHelper.DeviceType. The selector wants SmartFrame.App.Forms.Connection.CommunicationType. The helper's old comment said no mapping happens and that it relies on an implicit conversion, but that does not hold. The types are only related by name. UDP_ETHERNET corresponds to SMS_ETHERNET, and BROADCAST and UNDEFINED have no link kind. The helper extension now maps by name, so here I call DetectedDeviceType.ToCommunicationType() rather than passing the raw value or casting it. A cast would silently produce the wrong member.

The file needs two additions: an alias for CommunicationType pointing to the App.Forms.Connection type, and a using for the Helper namespace so the extension resolves. The alias is probably there to keep CommunicationType unambiguous if another type with that name is in scope. Detected types with no mapping become UNDEFINED, and I still need to check how the selector handles that value. A test should pin each DeviceType to its expected CommunicationType, including UDP_ETHERNET→SMS_ETHERNET and the fallback to UNDEFINED.